The skill code doesn't compile right now. SkillMgr checks pooled skills against an idle state called SST_Idle. StageAttack_FlyToTrace compares the attacker's facing with AHeadDir.Face2Right. Neither matches the shared enum definitions the rest of the battle code now uses. These references need to agree with those enums so the project builds again.

SkillMgr's pool lookup walks skpool and returns the first skill whose GetSkillState() equals enumSkillState.SST_Idle. StageAttack_FlyToTrace picks its rotation by comparing mAttacker.GetDirection() with AHeadDir.Face2Right. The new shared enum file defines AHeadDir with only None, Left and Right, so Face2Right no longer exists. IAI now uses enumSkillState.ST_Idle, which points to the idle member being ST_Idle and not SST_Idle. I still need to confirm that in enumSkillState's own definition.

The fix is to rename these two references to match and leave the logic alone. I'm not adding alias members to the enums, because that would keep two names for one state and invite the same drift again. A face-right actor still gets the identity Euler rotation, and the pool still hands out idle skills.

Other files that use the old names (enumActorDir, SkillState, SST_*, Face2*) need a project-wide search. A build should confirm this. A quick test should check that FlyToTrace rotation still flips for left-facing attackers.